Saving a coloring (Einfärbung) commits even when updating its conditions fails, which leaves half-written data behind. Deleting a coloring removes only its condition commands, so the coloring entry itself stays in the database. Both operations should be all-or-nothing: commit fully or roll back.

In the save path, bUpdated is set by InsertEinfaerbung when the coloring is new. Then UpdateBedingungen runs and its result is ignored, so the commit goes ahead even after a failed condition write. The existing comment already says this. The fix is to assign the result to bUpdated so the existing commit/rollback branch handles it. I don't need a new error path.

In the delete path, only RemoveBedingungen runs before the commit, and the coloring row named by BuildName(modus, objecttype, internername) is never deleted. I'll chain an ExecuteCommand(CreateQuery("DELETE", true, einfName)) after it with &&. That way the main delete is skipped if removing the conditions fails, and a failure in either step causes a rollback. I still need to check that CreateQuery builds the right DELETE for that name.

Tests should cover three cases. A forced UpdateBedingungen failure should leave neither the coloring nor any conditions. A successful delete should remove both. A failing DELETE should keep the conditions intact.